The assessment due cycle range shows wrong dates on devices whose culture uses a date separator other than "/". The culture's separator ends up in the dates, so they don't read as "dd MMM yyyy - dd MMM yyyy". The text should look the same under every device culture.

Right now AssessmentDueCycleRange is built by formatting startDate and endDate with "dd/MMM/yyyy", swapping "/" for a space, and joining the two with " - ". In .NET custom date format strings, an unquoted "/" is not a literal character. It is the current culture's date separator. Under a culture whose separator is "." or "-", the formatted text contains no slash, so Replace finds nothing. The result then reads like "05.Mar.2024" rather than "05 Mar 2024", which contradicts the comment just above the code.

The smallest fix is to quote the slashes in the format string as literals ('/'). That way Replace always sees them and the spacing logic stays as it is. I could instead write the spaces straight into the format, or pass an invariant culture. Passing a culture would also change the month abbreviation, and it's unclear whether localized month names are wanted, so I'll leave that alone. A test should format a fixed date under a culture with a non-slash separator and check that the output uses spaces.